Choosing to play a special event match (a shooting race or penalties) from the event screen does nothing useful right now, because the entry point throws a not-implemented exception. Players who have entered an event need to be able to start a match of their run. The match should use one of the event's allowed tiers of the kind they picked, and it should reach matchmaking marked as a tournament game so the server counts it toward the event.

At the moment `StartSpecialEventGame(bool shootingRace)` just throws `NotImplementedException`. The normal flow already exists: `StartGameplay` builds an `enter_game_queue_request` with `tier_id` and `last_career_stage` and then moves to "MatchMakingPage". I'd rather reuse that than build a separate queue path. So I need to pick a `TierData` and set `isInSpecialEventMode` before calling `StartGameplay(tierData, tierData.id)`. In the queue request I'll set `game_type` to `TOURNAMENT` when `isInSpecialEventMode` is true. That lets the server tell event matches apart from regular ones.

The tier comes from `SpecialEventsManager`'s active event. I walk `allowedTierIds` in order and take the first one whose entry in `ConfigurationManager.Instance.tiersData` has the matching `gameplayType`: `TargetRace` for a shooting race, `Penaltykick` otherwise. An ID missing from `tiersData`, or one of the wrong kind, resets the candidate to null so a stale value never survives the loop. If there is no active event, the event isn't playing, `allowedTierIds` is null, or no tier matches, the method returns quietly without touching the mode flag. I still need to check where `isInSpecialEventMode` gets cleared after the match, probably elsewhere. Tests should check that the first matching tier is picked, that missing or mismatched IDs are skipped, that nothing starts without a playing event, and that the request carries `TOURNAMENT` only in event mode.